The HUD test file builds its scene objects with its own private factory that always attaches a RectTransform and optionally parents the new object, while the menu, input and world test classes each do the same job their own way. The tests are also hard to read because of one- and two-letter names such as e, s, a, b, es, vol and img. I want every test class to create components the same way, with setup that reads plainly and descriptive local names, while each HUD test still checks exactly what it checks today.

Today HudTests has a static Part<T> helper. It calls Make with the type name plus RectTransform and T, parents the object to an optional GameObject, applies serialized fields, activates the object and returns the component. Rect sets sizeDelta on a component's transform. MenuTests has a near twin, Obj<T>, that skips the RectTransform and the parenting. InputTests and WorldTests do the Make, GetComponent, SetSerialized and SetActive steps by hand. The result is four ways to do one thing, and the short local names make the assertions hard to follow.

I'll move the HUD tests onto the shared Obj<T> approach that the other classes are moving to. There is a form that builds its own GameObject and a form that takes an existing one, which InputTests and WorldTests already call with Make("Player") or Make("Cam", typeof(Camera)). HudTests only needs a RectTransform host in the notification test, because that test depends on layout: sizeDelta, anchoredPosition and child order under hud. For that I'll add a small UiObject helper that makes a RectTransform object and can parent it to a component. Then Obj<T>(UiObject(note)) builds the icon and text as children of the prefab. I'm not keeping a UI-specific Part, because the RectTransform and the parenting argument are all it adds, and only two tests use the parenting.

The ordering has to stay the same. The old Part applied fields before SetActive(true), so Awake and OnEnable saw configured references. The shared Obj must keep that order, because HintController, CompassDirection, HealthFeedback and AnimateVolumeWeight probably read their serialized references on enable. For the notification prefab, the old code activated the object first and set rect, icon and text afterwards. Building it with Obj and then a multi-field Set call keeps that late assignment, which is fine since it is only a template that gets cloned.

Credits is the case that breaks. Part<RectTransform>(canvas) used to parent at creation. With Obj<RectTransform>() I have to call SetParent(canvas.transform) by hand for both entries before setting localPosition, or MainMenu.HandleCredits won't find them under creditsCanvas. In Hints, AlphaEases and the others, Image, TextMeshProUGUI and Volume now sit on a plain object with no explicit RectTransform. I need to check that none of those controllers casts its transform to RectTransform. North and quest in the compass test get a RectTransform added as a component, which should still satisfy the RectTransform fields.

The renames are mechanical but have to be consistent: e becomes notices, hints or health by role; s becomes sprites; img becomes image; vol becomes volume; es becomes events; go becomes fix; c becomes animate; a and b become first and second. In ButtonHighlight the lambda parameter l becomes log. Elsewhere MenuTests drops its local Obj and Journal helpers, and renames Q, G and Gt. InputTests drops the Ax alias and uses Obj for the provider and brain. WorldTests replaces the SM alias and builds the player and Coordinator through Obj. All of that depends on Obj living in the Scene base class, which still needs confirming.

For verification, the expected values should not move. Notifications should still produce positions (200, 235.2) and (0, 145.4), leave one child after the first notice expires, and keep the second's y strictly between 146 and 270. Hints should still fade to 0.5 alpha at about 1.48 seconds. AlphaEases should still give 0.875 and then 0.75. Credits should still slide both entries to x 400 and back to 1920. If any of these shifts, the cause is probably activation order or a missing parent rather than the renames.